Orders in the example app can be read and saved by several users at once, because nothing locks them. A user who holds an order should keep it until they release it. Another user, including one coming through a SYNC request, should be refused until then.

Today InitDocuments in App registers the documents command set, with the Orders and Contacts commands, and nothing more. No document helper is set. Order declares only SYNC and WEBAPI services. So when the runtime asks for a lock, there is no place that records who holds it. I am adding an ExampleDocHelper that keeps each lock in a static table keyed by the document's DNA, with the session's user name as the owner. It has to be static because each SYNC request is a session of its own. A lock taken by one request must still be there when a later request from the same user asks again or releases it. I will set App.DocHelper at the end of InitDocuments, next to the command registration. Order will return that helper from GetDocHelper and will gain SERV_LOCKING.

There are edge cases. A document that is not loaded is refused with a "not in the database" message. The same user asking again gets the lock again. A release from anyone but the holder does nothing. The runtime's SYNC release path also has to mark the document as locked first, because the lock belongs to an earlier request. The test should pin this down: u1 gets the lock, u2 is refused, u1 releases, and then u2 succeeds.